The test that checks every shipped table's last row can be looked up fails for the gang skill table. It reaches "no check for shipped table" because nothing checks that table yet. The gang skill table should be covered like the NPC, map and skill tables, so we know its last entry loads through TableManager.

Today LastKey reads a shipped table file under Resources/Script/ResourcesXML. It splits the text into lines, takes the last line, and returns that line's first tab-separated cell. The per-type switch then uses this key with one lookup: GetModelInfo, GetMapInfo or GetSkillContent. Any type without a case throws "no check for shipped table". E_GANG_SKILL has no case. Its lookup, GetGangSkillByGroupAndSkillIdAndLevel, also needs three values, not one, so the first cell alone cannot drive it.

My plan is to pull the line reading out into LastRow, which returns every cell of the last row. LastKey becomes LastRow(url)[0], so the existing cases behave as before. The gang skill case reads the row again through location.url. It passes id, which is the first cell, along with int.Parse of cells 1 and 2. I am assuming the row's columns are ordered group, skill id, level. That still needs a check against the table file. A bad ordering or a non-numeric cell would make the test fail loudly, which is acceptable here. The test itself should pin down that the last gang skill row resolves to a non-null entry.